Leaving the Rift Noble scene can crash when the hero no longer exists. Exit already checks for a missing hero before calling ResumeHuman. The lines after it still use the hero unchecked: they clear the spell-start hit-action block and respawn a dead hero. Exiting should succeed cleanly whether or not a hero is present, and the current cleanup should stay the same when one is.

In HKScene_RiftNoble.ExitScene, the call to Hero.ResumeHuman() is wrapped in a null check on HKSpriteManager's Hero. The lines that follow are not. They call RemoveDisableAction with SpellStart_DisableHIT_ACTION, then IsDead(), then Birth() when the hero is dead, all on Hero with no check. If Hero is null at exit, the first of these throws a null reference. base.ExitScene() then never runs, so the scene teardown is left half done. The existing comment already points out this mismatch.

My plan is to keep ResumeHuman and StopSendAttackMessage where they are. I'll put the RemoveDisableAction call and the dead-hero respawn inside a second null check on Hero. I considered returning early when there is no hero, but that would also skip StopSendAttackMessage and base.ExitScene(), which must always run. Merging everything into one hero block would move StopSendAttackMessage inside the check or change the call order, so separate checks are the smallest change. When a hero exists, the behaviour stays exactly as it is now. Tests should cover both cases. Exiting with a null Hero should still stop the attack messages and reach base.ExitScene(). Exiting with a dead hero should still clear the disable action and call Birth().